Transactional caching around MemCache leaves the store inconsistent when a commit goes wrong. If one write in a transaction fails after earlier writes have persisted, those earlier writes stay, even though the transaction aborts. If the machine-wide commit lock can't be obtained in time, the commit appears to succeed while nothing is written. Failed commits and rollbacks run from another thread, such as a timeout's, also leave the transaction's entry in the enlistment table. A failed commit should abort, undo whatever it wrote, and leave no leftover transaction entry behind.

Today the single-phase commit calls Commit(), and on an exception only calls singlePhaseEnlistment.Aborted(ex). Its own comment says operations persisted before the failure are not undone. Commit runs its persist loop inside DistMemCache.PerformCrossProcess with a 1000 wait, named after the machine, but it ignores the return value. If the lock is not obtained, the loop never runs and base.Commit() still follows. The cleanupAction(txId) call that removes the entry from the enlistment table sits at the end of the lambda, in both Commit and Rollback. So it is skipped whenever an operation throws, or the lock times out. The table is per-thread, so a rollback that happens on another thread probably misses the entry anyway.

My plan is to call Rollback() in the catch before reporting Aborted, and to trace any failure of that undo rather than let it hide the original exception. In both Commit and Rollback I check PerformCrossProcess's result and throw "Timed out waiting for the commit lock." when it fails. I also move cleanupAction(txId) ahead of the lock, so the entry is forgotten whatever happens next. Undoing a CAS write also breaks today: its Rollback restores with the CAS token taken before the transaction's own write, and that token is stale once the write succeeds. I make that restore a plain Set instead. I also need to correct the Set operation's comment, since a missing key reads as success with a null value, not as a failure.

For edge cases, undo only reverses operations marked Done, in reverse order, so a partial commit restores just what it wrote. An operation with a null Original is not restored. Tracing rollback errors keeps the abort driven by the first failure.

The tests need to pin down three things. First, take a real CAS value, write "new" under it, then make the commit fail with a Set under a token that was never issued. The transaction must abort and the store must still hold "old". Second, have another thread hold the machine's commit lock for longer than the commit waits. The commit must end in TransactionAbortedException, not silent success. Third, read the static enlistment table through reflection (it is probably named _enlistments) and check that its count returns to the starting value after a failed commit and after a rollback started on another thread.